The test fixture that loads the stylesheet from JSON goes through JsonUtility.FromJson, which fails for ScriptableObject types such as Stylesheet. The tests need to load those data files into usable assets so the build tests can run. Other loaders with the same pattern need the same fix.

Today the test helper Load<T> reads the file from the Data folder under AppContext.BaseDirectory and hands the text to JsonUtility.FromJson<T>. Stylesheet is a ScriptableObject, and JsonUtility does not deserialize into ScriptableObject types through FromJson. Their instances have to come from ScriptableObject.CreateInstance. So the static Sheet field, which every build test depends on, probably never gets a usable value.

I'll restrict Load<T> to ScriptableObject and have it create an instance with CreateInstance<T>. Then JsonUtility.FromJsonOverwrite fills that instance from the file, and the helper returns it. The file path stays the same. Adding the constraint means any caller that passes a plain serializable type will no longer compile, so call sites need checking. Another helper elsewhere uses the same FromJson pattern and gets the same fix. A test should confirm that Sheet loads with its fields populated from spatial_atlas.json.